Market data updates sent to clients do not carry the symbol the client asked for, and clients must compare the update kind string themselves to decide whether to refetch a full snapshot. Updates should echo the requested symbol and make the resync decision explicit, so clients stop guessing.

Today MarketDataUpdateDto is a positional record holding Kind, Revision, Snapshot, FrameCounts and an optional Changes list. When the server resolves a requested symbol to a broker symbol that may differ, a client has no way to match the update to its own request. Other code already matches on both Symbol and RequestedSymbol; MarketAnalysisLatestDto carries one that calendar follow checks. I add an optional RequestedSymbol parameter, defaulted to null and placed after Changes, so existing constructions still compile and old payloads still deserialize.

I also add a computed Resync property that is true for any Kind other than "delta", compared case-insensitively. Treating unknown kinds as resync is the cautious default. It gets JsonIgnore so the wire format does not gain a derived field. Tests should pin "delta" and "Delta" to false, "snapshot" or empty to true, and check that Resync is not serialized. The producers that build these updates still need a look so they fill in RequestedSymbol.